On Mono, WinForms bindings don't refresh when an INotifyPropertyChanged source announces a change. Today only forms built on this base class re-read their bindings. Other form bases and individual views patch the gap themselves with hand-written handlers or per-view helper calls. Every form should get this behaviour the same way, and views should be able to re-read all bindings after commands whose setters notify nothing.

Right now this base form's OnLoad gathers every binding on its control tree whose DataSource implements INotifyPropertyChanged. It hooks each distinct source so that a notification re-reads the matching bindings, or all of them when the property name is empty, and skips the focused control. It unhooks on FormClosed. Another form base doesn't do any of this. Its views make up for it with their own PropertyChanged handlers that loop over a fixed control list, or with calls to an AtualizacaoDeLigacoes helper. I'll move the hooking logic into static members of ViewPadrao and call it from both OnLoad overrides. I'll also add a full re-read for commands that don't notify, and expose it to subclasses as a protected ReleLigacoes.

The binding walk can yield bindings directly (ligacoesDe) and no longer needs a separate control enumeration. The handler has to check form.IsDisposed now, not this.IsDisposed, because it lives outside the form. The other base must call it after base.OnLoad, since bindings are made during Load. Once that's in place, the views' manual handlers and Acompanha/Rele calls become redundant and should go. The helper class itself probably can be removed, but its remaining uses still need checking. A test should show that a notified property updates an unfocused bound control, that the focused control isn't overwritten, and that closing the form detaches the handler.